Under Mono, the batch-run step popup misbehaves. If a step is saved and the popup is opened again, the earlier OK result carries over. Saving a step also triggers the "changes will be lost" warning. After the popup closes, the edit dialog beneath it stays disabled. On Mono the popup should save and cancel cleanly and leave the dialog usable, the same as on Windows.

The popup form is reused. Before showing each step, the code sets the title and clears `mainPanel`. The FormClosing handler asks for confirmation on every `CloseReason.UserClosing`. When the user confirms, it still cancels the close and calls `Hide()`, so the same instance can be shown again. On Mono this falls apart in three ways. ShowDialog keeps the previous DialogResult, so a step saved earlier leaves OK set for the next showing. A close caused by setting DialogResult is reported as UserClosing, so saving asks the warning question. And Hide on a modal form leaves the edit dialog under it disabled.

My fix is to reset DialogResult to None each time the form is prepared for a step. The handler will skip confirmation when DialogResult is OK. After the user confirms, the close will no longer be cancelled. A modal form is only hidden when it closes, so the instance can still be reused. MainForm has to end the popup by setting DialogResult to OK rather than calling Hide. Tests should check three things: saving a step closes the popup with no prompt, confirming a cancel closes it and leaves the edit dialog enabled, and reopening the popup starts with no stale result.